A named predictor stays stale after it is rebuilt or deleted. If I build a predictor under a name, predict with it, then build it again under the same name with a different class field, the prediction still returns values from the old predictor. After a delete, predictions under that name can keep working from memory instead of failing. The cached predictor and its name can also get out of step when calls run concurrently. Predictions should always reflect the predictor currently stored under that name, and a deleted predictor should no longer be found.

The prediction entry point keeps one static predictor, _predictorCache, together with _predictionName. When a predict call comes in with the same name and the cache is not null, the cached object is reused. Otherwise the predictor is read from PredictorRepository and stored. The build procedures, PredictorBuild and the two other build variants, write a fresh predictor through PredictorRepository.Update, and the delete procedure calls PredictorRepository.Delete. None of these touch the cache, so the predictor held in memory outlives the stored one. That explains why a rebuild under "PredictNamed" keeps returning the old class value.

The simplest fix is to clear the cache wherever the stored predictor can change. That means each build method after Update, and the delete after Delete. I could compare timestamps or version the stored predictor, but nothing in this code suggests a version exists. Dropping the cache costs only one extra repository read on the next predict, so I set _predictorCache to null. I reset it unconditionally in the build methods, even when predictionName is empty and nothing gets stored. That only causes one extra read and keeps the code plain. The two fields are also read and written as a pair without coordination, so a concurrent caller could see a new name with an old predictor. I add a static lock object and guard the check-and-load and every reset with it. The repository read then happens inside the lock. That serializes first loads, which I accept for correctness.

Edge cases: if the read returns null, the cache holds null, and the null check on the next call forces a reread. The existing "not found" ArgumentException still fires after a delete. Only the one cached entry exists, so resetting it on any build or delete is enough. The other predict paths, such as the lookup predict, probably have their own caching and still need a look.

A test should build "PredictNamed" with City as the class, predict "Berlin", rebuild the same name with Street as the class, and expect "Main". After PredictorDelete, PredictorInfo should throw ArgumentException.